When a "player left/stood up" response arrives for a userId that the client has no player object for, the handler throws a null reference. It dereferences the player before its null check and again when showing the sit button and cleaning up the player maps. The handler should tolerate an unknown player: still update the pots and still drop that userId from both lookups, without crashing.

Today the handler fetches the player with GameMaster.GetPlayer(resMessage.userId) and immediately sets player.chairNumber to int.MinValue. The null guard only comes later, around the UserPanel block. Further down it calls player.SitButton.SetActive(true) when the local seat entry (long.MinValue) is not sitting. It then removes player.userId from GameMaster.GetPlayers and from the local entry's TablePlayers. All of these throw if the lookup returned null, and GameInfo.potList is assigned before the first one. This can probably happen when the client never registered that user or already removed it.

I'll guard the chairNumber reset with a null check and add player != null to the sit-button condition. For the map cleanup I'll key on resMessage.userId instead of player.userId. That is the same key the lookup used, so removal still happens even when the object is missing. Wrapping the whole block in one early-return null check would skip that cleanup, so I'm not doing that. GetPlayer(long.MinValue) is still assumed non-null; that is unchanged.

A test should send the message for an unknown userId and expect no exception, with the pot list updated and the maps unchanged apart from the userId being gone. A known player should still get chairNumber reset and be removed from both maps.